When I close an experiment with unsaved changes and answer Yes to saving, the experiment closes even if the save fails validation or I cancel the Save As dialog. My changes are lost without warning. The experiment should stay open unless the save actually succeeds.

Right now the DialogResult.Yes branch calls ValidateSaveAvailability and, if that passes, calls Save. Then it calls CloseExperiment and returns true no matter what happened. The existing comment says on purpose that a failed validation or a cancelled Save As drops the changes. That is exactly the data loss being reported. Save gives no result I can check, so I need another way to tell whether it worked. Save probably clears the controller's dirty flag when it succeeds. So I mark the controller dirty through SetDirtyFlag("Shell", true) before calling Save. After the call, if IsDirty is still true, the save did not happen, and I log it and return false. A failed validation returns false straight away.

To test this, the harness must answer more than one modal dialog in a row, in order. First it answers Yes to the save prompt, then Cancel in Save As. The test should assert that CloseExperiment(true) returns false and that OpenedExperiments still holds one experiment.